The scenario missions (Job 37, Quest_Mission 79000) are not yet covered end to end. A player should be able to clear the mission's condition stage (STAGE_1_1), open it from the missions page, play its scenario to the end, and come back to a result page that leads to the missions list. The mission should then be marked complete and its reward collectable, paying the gold from its Quest_Mission row. Each step must be recorded in both the server account and the client's player. Missions whose reward is already taken should be listed last.

The event job tests already cover the day's quests. For example, Quest 71000 is rewarded on its own row and checked in the account and on the player. Nothing yet exercises the scenario mission flow: CGStartScenarioQuestReqPacket when the mission starts from the missions page, Page_Scenario running to its end, CGCompleteScenarioQuestReqPacket marking the mission done, and the reward being taken afterwards. The server side of that flow probably needs work elsewhere. Here I want a test that drives it through the real UI, the same way the neighbouring tests drive battles and quests.

The mission only opens once its condition stage is cleared, so the test has to earn that first. I'll reuse the usual battle route. From the world map I wait for the camera to stop moving, tap the sky isle and the first stage's enter listener, auto-set the party, and start. If AutoPlayLevel is MANUAL I switch auto play on, then wait for the result buttons and return to the world map. I'll assert Player.Instance.IsClearStage on STAGE_1_1's ID from M2TableDB.Stage. That proves the precondition before touching the mission.

On the missions page I won't assume the mission sits in Slot0. Reward-taken missions are moving to the end of the list, so positions can shift. I'll look the row up by Id in PageQuestMission's List, and look it up again after the scenario, because the list may be rebuilt on return. The same ordering rule breaks an assumption in ShopQuestJobTests. It expects Slot0 to hold the account's first mission by key. It should instead expect the first mission whose ReceiveReward is false, and its comment should say so.

The assertions I want to pin down come in four parts. After the scenario result page, QuestMissionDataMap[79000].Complete must be true in the account, read under a lock, and GetQuestMissionData(79000).Complete must be true on the player. After tapping the row's ReceiveListener and reaching Page_RewardList, ReceiveReward must be true in both places. The player's gold must be exactly the value read in town plus 100, the row's gold. Finally, EngineHost.Exceptions must not grow during the run, with ClientFixture.State() as the failure message.

The awkward part is isolation. Other tests assume this account has the stage uncleared and the mission unplayed. So I'll record the gold, the highest EquipItemList ItemId and ApStandardTime before starting. Afterwards I'll remove the stage's history entries and any items above that ItemId, which covers the first-clear sword. Then I'll reset Complete and ReceiveReward, restore gold and AP time, and push the account back with ToTheAccount.

I considered sending the two scenario packets directly instead of playing the scenario. That would skip the client's own handling: the result page, the return to the missions list, and the player-side flags. Those are exactly what can break. I also considered leaving the account state as the test finds it, but that would make the test order-dependent. Restoring it explicitly is cheaper than a fresh account for every test.